The CollectionFilter attached property is documented as holding a Predicate, but its static get and set accessors are typed as bool. Setting a filter through code, or reading one back, casts to the wrong type and fails at runtime. The accessors should take and return the predicate type the property actually holds.

Right now GetCollectionFilter casts the stored value to bool and SetCollectionFilter takes a bool. The doc comment above them says the property is registered as a Predicate and that the accessors only work when passed the same type. So anything that calls the getter on an element holding a real filter hits an invalid cast, and the setter pushes a bool into a property whose change logic, per the next comment, wraps the value as a predicate in a FilterEventHandler for CollectionViewSource. The simple fix is to make both accessors use Predicate<object>, matching what is stored. I don't want to change the registration to bool, because the whole feature is about supplying a filter function.

I still need to check the DependencyProperty.RegisterAttached call. If it uses a different generic argument than Predicate<object>, the cast will still fail. Null has to keep working for clearing a filter, and a cast to the reference type handles that. A test should set a Predicate<object> on a CollectionViewSource and read back the same instance. It should also check that items are filtered, and that setting null removes the filter.